The virtual (offline) game server has no way to pay out rewarded ads. A player who watches an ad for gold, cash or hooks, spins the ad roulette, or claims the free gift gets nothing from it. Each should pay an amount from its configured range or roulette row, add it to the player's totals, and set the next time that reward can be claimed. The free gift should be paid only while it is active, and refused with the "not yet" error otherwise. Without this, the ad screens and their cooldowns cannot be exercised or tested offline.

Today the user-game DAO in the virtual server can read a player's game record and check cash, but it cannot pay anything for an ad. The pieces around it already exist. `VirtualAdsRewardsDAO` gives the min and max for cash, gold and hook rewards. `VirtualLogUserAdsRewardDB` holds the next-claim dates. `VirtualLogUserAdsRewardsDAO` can report whether the free gift is active, and it is gaining `isEnable*Date` checks for cash, gold, hook and roulette. So the missing part is the step that turns a watched ad into items and a new cooldown date, and that step belongs here next to `readUserGame`.

Cash, gold and hook follow one pattern: read the range, set the matching next date, and pay a random amount. `UnityEngine.Random.Range` with ints excludes its upper bound, so I pass `max + 1` to keep max reachable. The roulette draws a row from `TableManager.Instance.getRouletteList()` by its `Ptg` weight. `VirtualFishGradeProbabilitiesDAO.roll` already does weighted picks from a selector, so I reuse it rather than writing a second roller. The roulette pays the row's `ItemType` and `ItemCount` and hands back `Idx` as the selected row id for the client. The cooldown checks stay with the callers, which probably use the new `isEnable*Date` methods. That is also where a roulette retry can skip the date check.

The free gift is different. Its reward is a global string of the form "GOLD|min|max", so I split it on '|' and map the names GOLD, CASH and HOOK to the item codes g, c and h that `addItem` takes. I call `refreshFreeGiftDateIfActive` first. If it reports inactive, I return `ERR_NOT_YET_WHATCH_ADS_TIME` with a zero count and pay nothing. The reward type is still filled in, because out parameters must be set. An unknown type name in the global would throw on the dictionary lookup. That is a data error I am willing to surface rather than hide.

To keep the writes in one place, a private helper adds the item to the game record and saves both that record and the ads log record through `VirtualDB.update`. That way the new date and the payout are stored together. Next dates come from a second helper: `DateTime.Now` plus the interval in seconds from the global key, written with `ToString()`. That format should match whatever `isPassed` parses, and I still need to check that this holds. Outside this file, the packet handlers for these requests need wiring to call these methods and return `reward_count`, the new totals, the next dates and `selectRowId`.

Tests should pin these down. A gold ad must pay within its range, the player's gold must rise by exactly that amount, and the next date must fall within the configured interval. A second gold request must then be refused until the date is moved back. Cash and hook ads should raise their totals by the reward and then refuse a repeat. The roulette's reward count must equal the chosen row's `ItemCount`, and a retry must go through while a normal respin is refused. The free gift must be given once while the lobby shows it active, then refused once it is inactive.